Several preference-screen actions misbehave. Cancelling the database file browser can still change the location box. Saving a location typed as a bare folder computes the wrong directory from the box's length. Ticking the timeout checkbox does not start the idle timer until later. These should behave predictably, and tests should lock the behaviour in.

In FrmPref.button1_Click the return value of openFileDialog1.ShowDialog() is thrown away, and FileName is read no matter what. If the dialog is cancelled after a file was picked earlier, or with FileName preset, the old name is reused. I'll check the DialogResult and treat anything other than OK as an empty name, so the existing length check of 10 leaves the box alone. The import dialog in the main form has the same flaw and needs the same fix. butDBLoc_Click finds the folder by subtracting clsParseXML.m_strFileName's length from the text length. That is only correct when the box ends in exactly that file name. If the user enters just a folder, it cuts off too much. Taking everything up to and including the last DirectorySeparatorChar covers both cases.

In the checkbox handler, a checked box sets systemTimer.Enabled to false, and nothing turns it on. I'll make the timer follow the checkbox directly and update Utils.setIsTimingOut so resetTimer agrees. The tests should pin down three things. Clicking Cancel leaves txtdbloc unchanged. Saving a bare folder makes FileOpen.readFile return that folder. The timer comes on and goes off with checkBox1 straight away, even after the tab change has disabled it.